When a gallery button's index no longer matches the imported library, for example because the library file has changed and now has fewer blocks, clicking the button throws an index exception. It should instead quietly do nothing and release the imported document cleanly.

Right now the click handler reads importCommand.Blocks[buttonIndex] directly. The comment already warns that buttonIndex is the position captured when the gallery was built, so a changed library file can point at a different symbol. If the file shrank, the index simply falls outside the collection and the exception escapes. The import document stays held open, because the normal path that releases it is never reached.

I'll wrap only the lookup and catch both ArgumentOutOfRangeException and IndexOutOfRangeException, since it is unclear which one the Blocks collection throws. On either one I call importCommand.ReleaseDocument() and return. Checking a count first would be an alternative, but I would still need to look at what Blocks exposes. Catching at the lookup keeps the existing null check and conflict handling unchanged. A shifted but in-range index still picks the wrong symbol, and this does not address that. A test should build a gallery, shrink the library, click a stale button, and assert that nothing throws and the document is released.